The can prefab's code is full of bare numbers whose meaning has to be guessed. It passes 2 for the asset bundle it loads and 2 and 4 for incubator upgrades, compares data.currency against 1 and 2, and calls SceneManager.action with 20. The same kinds of codes recur elsewhere in the game: bundle indices, currency types, scene actions, tip ids and talk types. Readers can't tell what each one means, and a typo such as 2 for 4 goes unnoticed. Every such code should be written by a readable name, and the game's behaviour must stay exactly the same.

Today PrefabCan works with raw integers. Awake fetches asset bundle file 2. updateWorker reads incubator upgrade 2 to decide how many workers to show. The size-up display reads upgrade 4 and adds one to get the next tier. It then indexes infos[4] with that tier, picks an icon for currency 1 or 2 and leaves the old sprite in place for any other value. onInvite calls action(20, "Shop", data). Nothing is broken, but the code can't be read on its own. It is easy to mix up the upgrade slot with the bundle index when both are 2, and the 4 used for the upgrade level has to match the 4 used to index infos.

I want named constants. Integers already holds a set of game codes that other code uses, so bundle indices, incubator upgrade slots and currency types belong there as ASSETBUNDLE_INCUBATOR, INCUBATOR_WORKER, INCUBATOR_SIZEUP, CURRENCY_GOLD and CURRENCY_GEM. Scene action codes belong to SceneManager itself as ACTION_REPLACE, next to the method that reads them. A C# enum would be stricter, but action, getAssetBundleFile and getIncubatorUpgrade take int and data.currency is an int. An enum would force casts or signature changes across the project, so I'll use plain int constants. The switch cases need them declared const, not static readonly, or they won't compile as case labels.

Each constant must hold exactly the number it replaces: ASSETBUNDLE_INCUBATOR is 2, INCUBATOR_WORKER is 2, INCUBATOR_SIZEUP is 4, CURRENCY_GOLD is 1, CURRENCY_GEM is 2 and ACTION_REPLACE is 20. The same upgrade slot constant has to feed both getIncubatorUpgrade and the infos index so they can't drift apart. The `+ 1` tier logic and the default branch of the currency switch stay as they are. The same pass covers the other callers: PopupChInfo, ScenePrologue, SceneTalk, SceneAdventure, LayoutBottombar and PrefabBleesItem. Other files still need a look for stray literals.

A test should check each constant's value against the literal it replaces, so the rename stays purely cosmetic. It should also check that the size-up label and icon come out the same for a sample upgrade level.